The office detail form no longer matches the shared sub-window opening API. That API now identifies a reusable window by a single-instance key rather than the old `key` argument. The form's address, pension-office and tax-office search windows need to use the new name so that reopening one focuses the existing window instead of failing. The public section list names its labels "Title" and "Initial", which hides that the short value is an icon glyph, so those names should be clearer. Finally, when the form opens with a requested section, the initial focus should leave that section jump alone.

The form opens four search sub-windows: office address, representative address, jurisdictional pension office and tax office. Each is passed a named `key:` argument, using OfficeAddressSearchKey, RepAddressSearchKey, PensionOfficeSearchKey or TaxOfficeSearchKey. The opener's parameters have been reworked across the project. Other callers are moving from `key`, `id` and `openerWindowId` to `singleInstanceKey` and `ownerWindowId`, so the old named argument here no longer binds. The fix is a rename at each call site. Every other positional argument stays as it is, so the single-instance behaviour, where a second open reactivates the window, should carry on unchanged.

The public `Sections` list is a tuple of (Section, Title, Initial) holding entries such as "基本情報" and "基". I am renaming the elements to FullLabel and IconGlyph so callers can see that one is the full heading and the other a one-character glyph for a compact icon. The values stay the same. Tuple element names are part of the public shape, so any other component that reads `.Title` or `.Initial` from `Sections` still needs a look. It will probably fail to compile until it is updated.

The form keeps `_initialSection` and `_initialSectionApplied`. While a starting section has been requested, the default initial-focus logic should not also grab focus, because the jump should decide where focus lands. I am adding a small private predicate over `_initialSection` so the focus code can check this by name. The exact place it gets used still needs a look. A test should open the form with and without an initial section and check which element ends up focused. It should also reopen each search window and check that the existing window is reactivated rather than duplicated.